Several scripts keep a field called deltaTime that actually holds accumulated time since a start or reset, not one frame's delta. The name reads like Unity's Time.deltaTime and makes lines such as "deltaTime += Time.deltaTime" confusing. The field should be named for what it holds, with behaviour unchanged.

In URStateIntro the private field deltaTime is set to 0 in the initialization method. In Update it gains Time.deltaTime each frame while this state is the top of URStateManager. Once it exceeds INTROTIME (5 seconds), step is incremented and the counter goes back to 0, and then animate() runs. Timed3DTextFadeOut uses the same pattern: it accumulates time and destroys its object once the total passes timeOut. In both, the field is an elapsed-time accumulator. Naming it deltaTime puts it beside Time.deltaTime, and a reader can easily mistake one for the other.

I'm renaming the field to elapsedTime rather than adding a comment, because a comment would not fix the confusion at each place the field is read. Every read and write gets the new name, and the strict ">" comparison, the reset to 0 and the step logic stay exactly as they are. Both fields are private or default-private, so no serialized inspector values should be affected, though other scripts using the same pattern probably need the same rename. A test only needs to confirm the timing is unchanged: step advances after more than 5 seconds of updates, and the text is destroyed after more than timeOut.